ToStartOfDay in DateTimeHelper names its intermediate values with single letters, s and r, which hides what each one means and makes the local-midnight-to-UTC arithmetic harder to check. The variables should say what they hold, and the method's behaviour must stay exactly as it is.

ToStartOfDay converts utcNow.DateTime into the client's local time with ConvertUTCToLocalDateTime, using the timezone name and offset. It takes StartOfDay of that local value. The difference between the two is the local time elapsed since midnight, and subtracting it from utcNow gives the UTC instant of local midnight, as the comment above the subtraction says. The logic is sound, but s and r force a reader to trace each call to learn what it holds. I'm renaming them to localNow and localStartOfDay so the subtraction reads like the comment.

This is a rename only. Calls, argument order and arithmetic stay identical. I could also rename diff and x, but diff is already clear enough next to the comment, so I'm keeping the scope small. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests for ToStartOfDay should pass unchanged. If coverage is thin, a test that pins the UTC result for a known timezone and offset would guard the behaviour.